The flash drive wizard accepts any text as the drive's name, but that name becomes the image's folder inside the images root. Names with path separators, or made only of dots, would put the image somewhere else. The wizard should refuse such names with a clear message.

The wizard already rejects some bad input with an error box and an early return. After that, it checks that mEncryptedPath sits on mDrive and below its root. It never checks mFlashName itself, yet the name is used as the image's folder under the images root. A name like "../escaped" or "a\b" therefore resolves outside that root, or into a nested folder. I plan a simple test: the name must equal Path.GetFileName of itself, which rules out any separator. It also must not be empty once dots are trimmed, which rules out ".", ".." and the like. On failure it shows its own message and returns, matching the checks around it.

The loading side needs a matching guard. It should refuse info files whose image path, fully resolved, falls outside the images root, so names written before this change are caught too. A test should write an info file named "../escaped" and assert that IsDriveEncrypted returns false and that GetFlashImages does not list it.